Several rough edges in the simulator's main window need fixing. If a project file fails to load, the next save writes the previous project's data over it, destroying the user's broken file. Run proceeds even when a screen field cannot be parsed. Closing the window mid-run leaves the simulation running. Switching projects does not refresh the unit labels. The EM field button fails with no project selected. Each should behave sensibly: preserve the file, stop, clean up, refresh, or explain.

The most damaging issue is in loadDataFile. It assigns this.filename before SimulatorParam.Load runs, so when Load throws, the error is reported but filename already points at the broken file while p still holds the previous project. Any later saveDataFile, probably the one triggered when the user picks another project in listBoxModels, then writes the old parameters under the broken name. I could clear filename in the catch, but that would drop the previously working project too. Assigning filename only after Load succeeds keeps both filename and p on the last good project. A test should write a file with an unparsable value such as "hw = abc", select it, accept the "Problem loading data file" message, select a good project, and check that the broken file's contents are unchanged.

The Run handler calls populateScreenToData and ignores the outcome. That method catches its own exceptions and shows a message box, so a bad text box still leads to validateData, a save and a run using half-updated data. I will have it return true at the end of the try and false in the catch, then run only when both it and validateData succeed. I keep the message box inside populateScreenToData rather than moving it to callers, because its other callers probably rely on it.

The remaining items are small. In MainForm_FormClosing, CancelAsync only sets a flag that the worker may not check for a long time, so I also call sim.Kill() inside the same guard, which already checks that sim is not null. After loading a new project from the list I call updateUnitsOnLabels so the labels match the unit setting. toolStripButtonEMField_Click passes filename to getDataFilePath with no check, so it now shows "Please select a data file first" and returns when filename is null.